The handler for the "query audio playback" server command (eCMD_SC_AudioIsPlay) is registered with the wrong message type: the set-audio-state type. Incoming audio-is-playing queries should be parsed as their own message so the UI gets the correct playback query data.

In the registration block, eCMD_SC_SetAudioState is registered with RegHandler<gamelogic_SetAudioState>. The next registration, under the "查询音频播放" (query audio playback) comment, copies that generic argument but points at eCMD_SC_AudioIsPlay and onCommand_AudioIsPlay. The generic type probably decides how the payload is parsed. If so, the query arrives parsed as a set-state message. Its fields would be read against the wrong layout, or the handler would get a type it does not expect. This looks like a copy-paste slip. The fix is to register with gamelogic_AudioIsPlay, the message type matching the command. The command id, MT_NOTIFY and MODE_UI stay as they are.

I still need to confirm that gamelogic_AudioIsPlay exists. I also need to check that onCommand_AudioIsPlay's parameter type matches the new generic argument, or it won't compile. A test should send an AudioIsPlay notification and check that the handler receives a gamelogic_AudioIsPlay with its fields intact. The SetAudioState path should still reach onCommand_SetAudioState unchanged.